The UI code is cluttered with redundant casts. The tab page fonts wrap a literal in a float cast, and elsewhere similar casts appear around strings and log messages. They add noise, obscure intent and trigger analyzer warnings. Remove them without changing how text is drawn or logged.

The two tab-page fonts, SelectedFont and NotSelectedFont, are built with "微软雅黑" at size 14 in pixel units, bold, and the selected one also underlined. The size is written as (float)(14). That cast does nothing, because the Font constructor takes a float em size and the integer literal 14 converts to float implicitly with the same value. The cast only adds noise and draws "redundant cast" hints. I write a plain 14 and keep the family, style flags and GraphicsUnit.Pixel exactly as they are, so rendering cannot change.

The same cleanup belongs in other UI files. In the cell painting code, DrawString has a (string) cast on textStr, and the exception handlers pass (object) casts to Log.Info. I need to check that textStr is already typed as string. I also need to check which overload Log.Info resolves to once the argument is a string. If it has a string overload, the call target changes, which is probably harmless but worth confirming. There is no behaviour to test. A build plus a quick visual check of tab fonts is enough.